Loading the schema of a PostgreSQL project breaks when the catalog queries return column values in a CLR type other than the one the code assumes. The oid and prorettype columns do not always come back as uint, and prokind does not always come back as char, so the hard casts throw InvalidCastException. The whole metadata load then fails, and no functions or procedures appear. Reading pg_type and pg_proc should tolerate these value-type differences, so that scalar functions, tabular functions and stored procedures are still discovered and categorised correctly.

Right now the metadata loader runs "SELECT oid, typname FROM pg_catalog.pg_type" and builds typesDict by unboxing each oid with a direct (uint) cast. It then reads the function rows and unboxes several columns with direct casts: prorettype as (uint), prokind as (char), and proargtypes as (uint[]). These casts are used to split rows into FunctionScalar, FunctionTabular and StoredProcedureInfo, to look up return type names, and to pick a Category from categoryMap. The older branch, taken when there is no prokind column, unboxes prorettype the same way.

An unboxing cast in C# only succeeds when the boxed value is exactly that type. If the provider or the ITabular layer hands back an oid as an int or long, or hands back prokind as a one-character string or a byte, the cast throws even though the value itself is usable. That is probably what happens with some driver or server setups. Because the casts sit inside Where and Select lambdas, the failure surfaces when the sequences are enumerated, and the load stops.

I'll replace the scalar unboxes with Convert.ToUInt32 and Convert.ToChar. Both accept any IConvertible, so uint, int, long and similar values all work for oids. For prokind, Convert.ToChar(object) handles a boxed char and a numeric code. I should check whether it also handles a string value: my understanding is that string-to-char conversion only works for a one-character string and throws otherwise, and prokind should always be a single character, but I want to confirm that. This keeps the change local and readable, which I prefer over a helper that pattern-matches each possible type. The one thing to watch is that Convert returns 0 for null instead of throwing. A null prorettype would then become a typesDict lookup on key 0, and that throws KeyNotFoundException instead. These columns are non-null in the catalog, so that is acceptable.

proargtypes is different because it is an array (oidvector). I'll switch it from a hard cast to an `as uint[]` test, so a differently typed array gives null instead of throwing. That means GetParameters has to handle a null types array. I need to check whether it already does; if it indexes the array directly, it needs a fallback such as "unknown" for the type name. The weak spot is that an int[] would quietly lose type information, so I may want GetParameters to accept a general array and convert each element. It stays as-is for now, but I need to look at GetParameters before finishing.

The duplicate categoryMap lookups with ContainsKey followed by the indexer stay, each with its own conversion. They could become TryGetValue, but that is beyond what this fix needs. The typname and nspname string casts stay unchanged, since text columns reliably come back as string.

For tests, I'd feed a fake ITabular in which oid and prorettype are boxed as int and as long, and prokind as char. I'd then assert that functions, tabular functions (rettype "record" with prokind 'f') and procedures (prokind 'p') are split correctly, and that Category comes from categoryMap or falls back to "General". A second case should give proargtypes as a non-uint[] value or null and check that parameters still load without an exception. The legacy path without a prokind column should also be covered with int-typed prorettype.